In the 5-star position-match panel, the per-position button meant to select or clear all ten balls of one position seems to do nothing. Its caption, probably "全选" or "全清", is not what the handler checks for, so a whole position cannot be toggled in one click.

Today S_5x_duangw_selall only acts when the button reads exactly "全" or "清". If it reads "全", it sets buttons w*10 to w*10+9 in F_5x_duangwma on through KFun.S_ComSet_Btn and flips the caption. If it reads "清", it clears that range. It always calls S_sel_5x_duangw afterwards. The buttons probably show the two-character captions "全选" / "全清", so neither branch matches. The click then only refreshes the hit-count boxes and never changes a ball. I still need to confirm the starting captions where the buttons are set up.

I could relabel the buttons to the single characters, but the two-character labels say more. So I compare against "全选" / "全清" and write those same strings back, so the toggle cycles. Any caption that matches neither still falls through to the refresh only. A test should click one position's button and check that its ten balls turn on, the caption becomes "全清", the hit-count boxes update, and a second click clears the balls and restores "全选".